The UpArpu ad adapter reports load state at the wrong times. The banner is counted as loaded the moment it is requested, so an early showBannerAd tries to display a banner the SDK has not delivered yet. The interstitial's load listener only hears success when playback starts, not when the ad actually arrives, so callers waiting on a preload never learn it is ready to show. Both should reflect the SDK's real load events, so that callers can show ads when they are actually available.

Right now, after init, the adapter calls loadBannerAd() and immediately sets bannerLoaded to true, assuming the SDK will show the banner whenever its load lands. loadBannerAd only passes the banner ID and an empty extras dictionary to UpArpuBannerAd.Instance.loadBannerAd. No banner listener is registered, so nothing ever says when the load really finishes. On the interstitial side, onInterstitialAdLoad is an empty body, and loadListener.onSuccessListener is fired from onInterstitialAdStartPlayingVideo instead. A preload's success therefore only arrives once the ad is already playing, which makes no sense for a caller that waits on the load before calling show.

The fix is to let the SDK callbacks drive the state. For the banner, I stop setting bannerLoaded at request time. Inside loadBannerAd, before the load call, I register a small private listener implementing UpArpuBannerAdListener, and its onAdLoad sets adapter.bannerLoaded. Registering it in loadBannerAd instead of once in init means any later reload also gets a listener. I still need to check what other members UpArpuBannerAdListener requires and whether a failure callback should reset state. For the interstitial, the success call moves into onInterstitialAdLoad and the playback-start handler becomes empty, so success fires once, at load.

Tests should pin down two things. First, an interstitial preload reports "loaded" before show, and then the events arrive in order as show, complete, close. Second, a banner shown before the SDK load arrives produces no UpArpu banner log at that point. After the host steps and the load arrives, a second showBannerAd should place it 320x50, centred at the bottom.